A crew account transaction view model doesn't know which vessel or account type its transaction belongs to. Screens that show or act on a transaction then have to track that context separately. Callers should be able to create a transaction view model already tied to a vessel and an account type.

Today OBCrewAccountTransactionDetailViewModel has, among others, a constructor taking an entity and a context. It wraps an OBCrewAccountTransactionDetail, or a new empty one when null is passed, together with an INavigationContext. It holds nothing about the vessel or the account the transaction sits on. Any caller that needs that context has to carry it alongside the view model. I want to add another constructor that takes a vessel id and an OBAccountType. It chains to the existing constructor so that the null-entity handling stays the same, then stores both values in get-only properties. The values are fixed at construction and cannot be set later. I'm adding an overload rather than changing the existing signature so that current callers keep compiling. This needs the Vessel enumerations namespace.

AccountType has to be nullable. The original constructor leaves it unset, and a default enum value would wrongly suggest a real account. VesselId is simply null in that case. I still need to find the call sites that should pass this context and update them. A test should check two things: the new constructor exposes the given vessel id and account type, and the old constructor leaves both null.